The PvP lobby panel and the world boss panel have no shop button, so players cannot open the PvP and world boss trade shops from those screens. Each screen needs a shop button next to its existing ones: Rank and Team Manage on PvP, Rank, Team and Start on the world boss. This matters because trade shops are now being built out and tested, and these two are otherwise unreachable.

The PvP panel's view definition builds its bottom buttons by looping over a fixed list of names under "Buttons/": btnRank, btnTeamManage, btnReward and btnReceiveReward. The world boss panel does the same with btnRank, btnTeam and btnStart, each typed as an EpicButton. A button not in these lists is never created, so there is nothing to click for the shop. The simplest fix is to add one name to each list. I use btnPvpShop for PvP and btnShop for the boss panel. The boss entry then gets the EpicButton type for free, the same as its siblings. Writing separate Part calls would only repeat what the loops already do.

The click handlers still need a look. Whatever wires up the PvP and boss panels probably has to route these two names to the right trade shop, and the panels must be able to find the parts at these paths. The new trade shop tests cover the normal, equipment and soul shops, reached through the menu and the total shop, and use the back button. A later test should open each of these two shops from its own panel and buy one row.